When the target device is one whose data-flash blocks do not start at the beginning of the parameter file's data memory table, the data blocks and addresses written to the setting file belong to the wrong device. The table (STable) is also taken from hard-coded byte offsets into the primitive block instead of the parameter file's own K tables, for both normal and wide-voltage mode. On top of that, if loading an existing setting file fails, the error is silently dropped and the editor shows a mix of old and new values. Saved files should reflect the chosen device, and load failures should reach the caller.

Today referenceSettingFile wraps the whole load in a try with an empty catch. Any exception stops loading partway through, and nobody hears about it. Because the instance is reused, properties set before the failure hold new values and the rest keep the previous load's values. I want the exception to reach the caller, so the catch will rethrow. Callers that depended on the silent partial load will now see exceptions, so each call site of this method still needs a look for how it reports or handles them.

For STable, the save path expands every 32-bit PrmBlock entry low byte first into a List of bytes. It then reads from byte offset 8640, or 8640 + 0x82 in wide-voltage mode, and leaves 0 for any index past the end of the stream. That layout knowledge belongs in the parameter file, which already exposes KValueNormal and KValueWideVoltage. I'll pick one of those by wideVoltageMode and Array.Copy STable.Length entries into settingFile.STable. The copy overwrites every entry, so the separate clearing loop goes away. The edge case is length. The old code quietly padded with zeros, but Array.Copy throws if the chosen K table is shorter than STable, or if it is null. I have to confirm the parameter file always fills both tables to at least that length.

The larger problem is data flash for a device other than the first. SignatureSetting carries DMEMBO, the device's offset into DataMemoryBlock. The DSADD computation indexes DataMemoryBlock with DBLOCK - 1 and ignores that offset, and the setting file's DSBLOCK/DEBLOCK setters index with the raw block number. In the other flow classes, DSADD has to index at DMEMBO + DBLOCK - 1. The setters have to add the table offset. DMEMBO has to be assigned before DSBLOCK and DEBLOCK are set, since they read it. The data-block copy length should be dmBlock alone, not dmBlock - dmMemBo.

A test should build a parameter file with two devices. Device 0 has four 0x400-byte blocks, and device 1 has eight blocks starting at DMEMBO 4. The test picks the second device, saves for flows E and F, and checks that the data block table and the start and end addresses are the second device's own. It should also check that STable equals the matching K table in both voltage modes, and that a load failure raises an exception instead of returning a half-filled holder.